Several yoga rules never report a match, whatever the chart: Shrangatak (all planets in the 1st, 5th and 9th houses), Hal, Hal1 and Hal2 (the other three trine groups) and Gol (all planets in one house). The cause is that they count Rahu and Ketu alongside the seven planets. The nodes always sit opposite each other, so they can never share one house or one trine group. These rules should consider only the seven planets, Sun through Moon, as the other pattern yogas already do. Then a chart built to show each yoga reports it as found.

Right now Shrangatak, Hal, Hal1 and Hal2 loop over every PlanetEnu value from Sun to Ketu, which includes both nodes. Each one stops at the first planet whose house falls outside its allowed set. Gol walks the same range and collects the distinct houses into a list. Rahu and Ketu are always opposite, in the 1st and 7th from each other. For the trine groups (1/5/9, 2/6/10, 3/7/11, 4/8/12), the house opposite any member is never in the same group, so at least one node always fails the check and found ends up false. Gol needs all the bodies in a single house, which the nodes also rule out. So these five rules cannot fire at all.

The fix is to stop each loop at PlanetEnu.Moon instead of PlanetEnu.Ketu. That works only because Moon is probably the last of the seven planets in the enum, with the nodes after it. I need to confirm that order in the PlanetEnu declaration before relying on it, because the loops step through the enum with pl++. I could leave the bounds alone and skip Rahu and Ketu inside each body, but that adds a special case in five places for no gain. Matching the upper bound to the seven-planet range keeps these rules in the same form as the other sign-pattern yogas. The test comments suggest Yoop, Shakti and Dand already work from the seven planets.

The comments above Shrangatak and Gol describe the old Sun-to-Ketu range, so they need updating to say Sun to Moon without the nodes. The rest of each method stays the same: the house comparisons, the early exit, and how Gol decides on exactly one distinct house. Other rules in this file that loop to Ketu should probably get a look too, in case the same mistake appears there. I'm only changing the five where the nodes make a match impossible.

The tests should build a chart for each rule and check the expected result. For Shrangatak, six planets in the 1st with the Moon in the 9th. For Hal, six in the 2nd with the Moon in the 10th. For Hal1, six in the 3rd with the Moon in the 11th. For Hal2, six in the 4th with the Moon in the 12th. Each should report found. For Gol, one chart with all seven planets in Capricorn should report found. A chart a day or so later, with the Moon moved on to Aquarius, should report not found, so the test shows that Gol still checks the Moon and does not match too easily.